The attendance panel's online-reward countdown does not work. The panel singleton is not the panel that lives in the scene, and the ready time for the online reward always comes out as zero. The reward timer should reflect the real remaining online time, and panel access should reach the actual scene object.

Right now the singleton accessor builds the instance with `new AttendancePanel()`. Because it is a MonoBehaviour, that gives an object with no GameObject, so anything that goes through the accessor is not touching the panel the player sees. I want the accessor to find the existing panel in the scene with `FindObjectOfType`. That call still returns null if no panel is loaded. If that happens, the accessor should return null again, and a later call can retry. Callers may need a look to check they can cope with a null.

Later in another method of the class, `mytime` is computed as `needTime - formerlyTime`. Neither of those is ever assigned, so the result is always 0. I would rather take the value from the source of truth than assign those fields somewhere. That means `Time.time` plus `activityController.onlineReward.currentTimeByDouble`, which gives the absolute game time when the reward becomes ready. This assumes `currentTimeByDouble` holds the remaining seconds, and the code that reads `mytime` probably compares it against `Time.time`. I will check both of those. A test should confirm that `mytime` minus `Time.time` matches the remaining reward time.